Several checklist use cases name their local variables after the wrong concept, such as tipoItemChecklistVeiculoFoiEncontrado for a checklist existence check, or implemento for a restored item. This misleads readers. The variables should describe what they actually hold, and behaviour should stay unchanged.

In the item-registration validation, the code casts repositorioChecklistVeiculo to RepositorioLeituraChecklistVeiculo and calls Existe on atributos.ChecklistVeiculo. It stores the boolean in tipoItemChecklistVeiculoFoiEncontrado. What is checked is the parent checklist, not an item type, and a false result returns ChecklistVeiculoNaoEncontrado. The name probably comes from copying code from a "tipo" module. The same leftover appears elsewhere: tipoChecklistVeiculo for a ChecklistVeiculo in the register, rename and deregister handlers, tipoItemChecklistImplementoFoiEncontrado in the implement validation, and implemento for restored items in both item deregistration handlers.

I rename each local after what it holds, for example checklistVeiculoFoiEncontrado, checklistVeiculo and itemChecklistVeiculo. I update every use in the same method so nothing is left pointing at the old name. Only local variables change, never public types or events, so callers are unaffected and no new tests are needed. The existing tests should still pass, including the checklist-not-found path and the one where null means success.